Two problems show up with on-screen messages. First, a message that is shown more than once keeps the size it grew to last time. Its scale-up starts from that enlarged size, so later showings look wrong or barely animate. Second, when an enemy takes damage after the hero has died, no damage number is shown, but the message system still waits on a damage message, which may be an older one or not exist at all. This can cause errors after death. Each showing should start from the message's normal size, and damage after death should cause no errors.

In Message, StartFadeScale fades the image in and tweens the transform to the requested scale, but it never puts the scale back. After the first showing, the transform stays at whatever the tween left it at. The next call then tweens from there, so a pooled or reused message grows from the wrong size. I will record the transform's local scale in Awake, next to where the image is hidden, and set it back just before starting the scale tween. The other option the code suggests is to reset the scale when the message ends. But Awake is the one place that knows the true resting size, and resetting at the start also covers a message that is shown again before its fade-out finishes. An earlier scale tween may still be running when the scale is reset, so I should check whether it needs to be killed first.

In MessageManager, the DAMAGE case already skips positioning and showing the damage message when characterController.IsDead() is true. The wait that follows, WaitForMessageTextEnd(damageMsg, callback), still runs anyway. The existing comment says damageMsg then still holds the previous message. The coroutine therefore watches a stale message, or probably fails outright if no damage message was ever set up. I will put the same IsDead guard around that wait and update the comment to say both steps are skipped. With this guard, the callback for a damage message is not invoked after death. I need to check whether any caller relies on it.

A test should kill the hero and then apply damage to an enemy. After a frame, it should assert that no errors were logged and that the death prompt still shows. For the scale fix, a test should show the same message twice and confirm that each showing starts from the original scale.